The loop that draws date/time stamps under each tick of the line chart decides per tick whether the stamp is drawn, but it keeps that decision in a local simply called `flag`. Anyone reading the code around the first and last ticks, where the stamp is suppressed if inward Y-axis tick numbers would collide with it, has to work out what the boolean means. Give it a name that says what it controls, so the suppression logic reads clearly. Behaviour must stay exactly the same.

For each entry in tickTimeStampList the loop starts with a boolean set to true and a sort of Middle. At index 0 it checks whether the first Y scale shows ticks and tick numbers, numbers sit inward, and the date/time display position is Axis. When all of that holds it sets the boolean to false. At the last index it sets the sort to Right and runs the same check against the second Y scale. Only when the boolean is still true does it read the tick's X and compute the stamp position through GetDateAndTimeDataStampXPostion. So the variable means "draw the stamp for this tick," but the name `flag` says none of that.

I'm renaming it to isStampShown in its declaration, both assignments and the final if. I'm keeping the rename and not reshaping the logic, for example by pulling the two long conditions into a helper or inverting to a "suppress" boolean. Those would be larger edits to a dense, fragile condition, and a plain rename cannot change behaviour. The variable is local to the loop body, so nothing outside it needs updating. I'll still confirm no other local in that scope already uses the new name.

There are no new edge cases. A one-element list still hits only the i == 0 branch, and the conditions, the sort values and the drawing call stay as they are. A test doesn't really need to target this. Existing rendering checks for the first and last tick with inward Y-axis numbers, plus a normal middle tick, should give identical output before and after.